The relay wrappers that the settings object exposes (ZRF, FRS, ECC, the MD group, STL and the others), and the wrappers returned for the SOn and pPn lists, are each built from the address of a native relay item squeezed into a 32-bit integer. In a 64-bit process that address gets cut short, so a wrapper can point at the wrong memory. Reading or changing a relay's name, address or bit after loading Gnvi.ini then gives wrong values or crashes. Each wrapper should refer to exactly the native item in its slot, whatever the process bitness.

Right now the relay slot constructor stores the native settings pointer first and then builds the thirteen wrappers, ZRF from iniNative and the rest from native, which is the same pointer. Each is made with `new RelayItem((int)native->XXX)`. The list accessors do the same for every entry: `(int)sOn->getptr()[i]` and `(int)pPn->getptr()[i]`. The native items are separately allocated blocks that the relay struct points to, so their addresses are pointer-sized. Casting them to int drops the upper half on x64. The wrapper then turns that int back into an address and ends up pointing somewhere it should not. That explains why loading works but later access through the wrappers misbehaves.

The fix is to hand each wrapper the `gnsim.RelayItem*` directly and never go through an integer. I also thought about widening the cast to long or IntPtr, which the existing int-taking shape suggests. That would still route a typed pointer through an untyped number, and the wrapper would have to cast it back, with nothing checking that it really is a relay item. A typed pointer constructor on the managed RelayItem keeps the compiler honest. So that wrapper probably needs a constructor taking `gnsim.RelayItem*`, and I need to check whether the int constructor has other callers before I retire it. The wrappers still do not own the items: ownership stays in the relay struct and its vectors, which the teardown code frees.

Edge cases: the list loops keep their early exit when `getptr()` is null or when the index reaches `pLast() - getptr()`, so the bounds do not change. A null entry inside a vector would give a wrapper holding null, as before. A test should load the sample Gnvi.ini, set a relay's name, address and bit through one of the slot wrappers and through an SOn/pPn entry, and read the same values back from the native struct. Running it as a 64-bit process is what exposes the truncation.